In SelectHelp, the ability-trainer help dialog builds its window with variables named `newWindow` and `selectWindow`. These suggest a selection menu, but the window only shows a line of the trainer's explanation. The names should say what the objects are, so the code reads correctly and matches the naming in the UI factory helpers.

SelectHelp creates a StackWindowGroup and a ListWindow titled "技術講師" (480 by 120, unlimited rows) at position 90,320. It adds one TextUIElement with the explanation about class abilities and strengthening, then passes the group to UIFactory.Instance.Create. The window never offers a choice, so calling it `selectWindow` misleads, and `newWindow` is actually a group, not a window. The helpers in UIFactory already call their StackWindowGroup `group`, and I'm giving their windows purpose-based names, so I'll follow that here.

This is purely a rename: `newWindow` becomes `group` and `selectWindow` becomes `dialogWindow`. The constructor arguments, position, text, prefab path and call order all stay the same. I won't pull this into a shared factory helper, because that would change structure in what should be a naming-only pass. Since behaviour doesn't change, the only check is that the file compiles and the help dialog still appears with the same title, size, position and text.